The first-start test does its own startup: it clears the registry, deletes databas1.ddb and shows the main window. Once other tests also need the running program, a second startup would break that check. The test should instead read what the single shared first start recorded.

Right now the test calls NyStart to clear the registry, deletes databas1.ddb itself, shows MDIBranero and pumps messages. It then reads DBName and IsFormOpen(AktuellPerson) on the spot. That only works if this test is the first and only one to show the main window. A new entry test needs a started program and a fresh database, and the form instance is shared, so the main window can't be shown and loaded a second time. The startup therefore belongs in Hjalp as a Starta that runs once. It records DBName and whether the person window was open right after Load, and those values are what this test must assert. It can't read live state, because a later NyDatabas will have switched DBName to a temp file.

Starta now owns the registry and file cleanup, so the test only compares fil with StartDb (backslashes normalised), checks 18 tables and checks StartFönster. I also swap Assert.Equal to expected-first order. Test order isn't fixed, so whichever test runs first triggers Starta. The guard flag keeps that safe.